This shared import code has built up clutter that makes it harder to read and review. It null-checks the same list element twice in a row, copies loop variables into temporaries only so lambdas can use them, casts class IDs to the type they already have, and wraps message-type flag combinations in casts to the same enum written out with its full namespace. The aim is to remove this noise across the common import code without changing any behaviour. Authorization checks, link and entity pruning, root handling and warning messages must all work exactly as they do now.

In the loop over `links`, the code first tests `links[k] == null` and continues. It then assigns `links[k]` to `lkresult` and tests `lkresult == null` again straight away. The second test already covers the null case. I'll confirm that its body also skips the element, which is probably the case. If it does, dropping the first check changes nothing, and the element is tested once under the name the rest of the loop uses.

There are several places where a loop variable is copied before a lambda uses it. The entity pruning copies `item` into `tempIEntityResult`, the link pruning copies `itemLink` into `itemLinktemp`, and the root-removal loop copies `item` into `itemLeftEntity`. These copies look like the old guard against closures capturing a shared loop variable. Here every lambda goes to `listLinks.Any` or `listEntity.Any`, which run at once, so nothing keeps the variable after the iteration ends. Each `foreach` variable is also fresh on every iteration, at least in `itemLink`'s case. I'll check that `item` in the entity pruning is really a `foreach` variable or a local that is not reassigned before the `Any` calls. For the root loop, I'll rename the `foreach` variable itself to `itemLeftEntity` instead of keeping two names. That way the following `entities.Remove(itemLeftEntity)` and the root-mark handoff read exactly as before.

The two `docHelper.AuthorizationJudge` calls and the `FileClassHelper.PartClassId().Contains` test cast `itemJudge.ClassID` to `uint`. If `ClassID` is already `uint`, the cast does nothing and can go. If it were a signed type, though, removing the cast would either fail to compile or quietly pick a different overload. So before I drop it, I need to confirm the property's declared type and that `AuthorizationJudge` has one signature for this call shape. A failed build will catch a missing conversion, but it will not catch an overload change, so I'll check that one by hand.

The warning calls to `MessageManager.SendMessageToWindow` combine `DocCheckin | Display | Log`. They write these through `SYDATO.Import.Log.MessageManager.MessageType` and then cast the result to `MessageManager.MessageType`. If the short `MessageManager` name resolves to the same class, which it probably does through a using directive, the cast is an identity conversion. Writing the flags through the short name then gives the same value. I'll make this change at all three call sites so they stay consistent. I need to confirm there is no second `MessageManager` type in scope with its own `MessageType` enum. If there were, the explicit cast would have been doing real work.

The same tidying is worth doing in nearby helpers while I'm here, so the module reads consistently. That covers unused locals, `new IntPtr(0)` versus `IntPtr.Zero`, a duplicated `using System`, temporaries such as `Nnn` and `tempguid`, and a dictionary cast on `GetProperties`. One note there: `IntPtr.Zero` is the same value as `new IntPtr(0)`. Several dropped `Marshal.PtrToStringAnsi` reads were assigned and never used before being overwritten or discarded. The `GetProperties` cast is only redundant if that method is declared to return `Dictionary<string, object>`. If its return type were wider, removing the cast would break the build rather than change behaviour. The comment describing the removed cast should also lose its sentence about the cast throwing on another type.

Since nothing should change at runtime, the tests are regression checks. Pruning an entity that appears as RoleA or RoleB of any link must still remove it from the result. A link whose RoleB is in the entity list must still be removed when its RoleA is the target or is also in the list, and be kept otherwise. A null entry in the links list must still be skipped. An unauthorized entity must still produce the same warning text with the DocCheckin, Display and Log flags set. A locked part class must still take the restricted 1037-link traversal path. A build with warnings enabled should show no new ones.